The push-notification settings screen freezes while a topic subscribe or unsubscribe request is in flight. If the request fails, the app crashes instead of just leaving the toggle unset. The screen can also crash when reading a stored "dateMuted" value that is not in the format the parser expects. The screen should stay responsive, treat failed requests as "not subscribed", and read the saved mute date reliably.

Today, subscribeToTopic and unsubscribeFromTopic chain a continuation onto the push manager task and then call Wait() on it. That blocks the calling thread, which is probably the UI thread, until the network call and continuation finish. The continuation itself posts back with RunOnUiThread, so blocking there at best stalls the screen and may deadlock it. Inside the continuation, task.Result rethrows when the antecedent task is faulted or canceled, and that crashes the app. I'm dropping the Wait() so the call is fire-and-forget; the progress dialog is already dismissed from the continuation. I'm also computing success only when the status is RanToCompletion, so a failure writes false for subscribe and true for unsubscribe, as the existing logic already does.

For the mute date, DateTime.Parse throws on strings it can't read. That includes the empty default returned when "dateMuted" is missing. I first try TryParseExact with "yyyy-MMM-dd", which is probably the format the date is saved in (I should check the writer), and then fall back to TryParse. If both fail, muteDate stays at DateTime.MinValue, so the one-day comparison should treat muting as expired. Tests should cover a faulted task, an empty string, an exact-format string and a culture-default string.